Several test classes each carry their own copy of the same UI helpers: finding the page the user sees, walking an element tree for controls of a type, and tapping a LANDAVIKButton. The copies have drifted apart. One finds the visible page differently, and one sends taps with a null sender. They should share one definition so every test drives the UI the same way.

Today each test class defines its own helpers. One Top unwraps only one NavigationPage. Another loops while the page is still a NavigationPage, which handles a modal NavigationPage nested inside another. The tree walkers differ too: a generic All<T> built on yield, an untyped All that callers filter with OfType, and a Buttons walker written only for LANDAVIKButton. Most Tap versions pass the button as the sender of SendTapped, but one passes null. A handler that reads its sender would then behave differently depending on which test class taps it.

I'll move these into AppSession, which already holds Screen, as public statics: Top with the looping unwrap, a generic All<T> that includes the root element, and Tap(LANDAVIKButton) that sends the button itself. The looping Top is the safer version to keep. Each class adds a using static for AppSession and deletes its copy. Classes that keep their own Tap(Page, string) overload call AppSession.Tap explicitly. The untyped All callers switch to All<ListView>, All<YesNoViewPartial> and All<SelectColor>. Lookups should still select the same controls as before. Tests that relied on the old single-unwrap Top or on a null sender need a second look.